When a sample that Grasshopper cannot open is picked in the sample browser, the user is not told properly and the working copy is probably left behind. Picking a broken sample should instead show the "could not open" message as a failure and delete its working copy.

Right now the open path calls SampleLibrary.WorkingCopy and then ScriptAccess_OpenDocument. If the open returns false, it throws an InvalidDataException with the "Could not open the sample…" message. The catch filter only accepts IOException, UnauthorizedAccessException and InvalidOperationException, so the exception I throw myself is never caught. That skips the handler that deletes the copy and reports the error. The result is probably an unhandled exception escaping the component, plus a stray copy next to the user's files. The simplest fix is to add InvalidDataException to the same filter. Then my own failure goes through the existing cleanup-and-report path, which ignores a failed delete so the first error is the one reported. I could throw one of the types already listed instead, but InvalidDataException describes a bad file better, so I keep it.

A test should write a non-definition broken.gh into an override folder, choose it, and check two things. First, the status equals that exact message with the failed flag set. Second, no broken-* copy remains in the working-copy directory.